The PDX message classes give each field's wire type as a raw hex cast, such as (System.Int16)0XC1 for UTF-8 strings, 0XC0 for integers, 0X16 for ASCII, 0X04 for bytes, 0X05 for null and 0XE0 for dictionaries. The literals are hard to read, their casing is uneven, and a wrong digit would go unnoticed. The query-begin message, among others, should refer to these types by meaningful names, the way the dictionary class already does with DICT. The bytes on the wire must not change, so server compatibility is kept.

Right now the PDXQueryBegin constructor and the setter for new_session_id call put with a cast literal as the third argument. The literals are 0XC1 for uid, pdx_version, client_version and the other UTF-8 strings, 0XC0 for device_codec, lcd_width and lcd_height, and 0X16 for original_session_id, new_session_id, application and command. The loop that copies msgData_dict switches on PDXDictionary.getType(key), with case labels 0x04, 0x05, 0xc1, 0xc0 and 0x16, and each case passes the same literal back to put. Upper-case and lower-case forms such as 0XC1 and 0xc1 appear side by side. That is harmless at run time, but it makes a grep for one type fail and makes a typo hard to spot.

The root problem is that the type tags have no names at the call sites. PDXDictionary already builds itself with DICT, and in the current code it does so as base((short)DICT). So a named set of type constants probably already exists on a shared base that these classes inherit from. I plan to use BYTES, NULL, UTF8, INT, ASCII and DICT everywhere a raw tag appears now. The mapping is 0x04 to BYTES, 0x05 to NULL, 0xC1 to UTF8, 0xC0 to INT, 0x16 to ASCII and 0xE0 to DICT. I still need to confirm that each constant's value matches these literals exactly, because the encoded bytes must stay identical.

I considered adding a new enum, but the existing constants are what the code already points to, and they avoid casts at every put overload. One thing matters here: these names now appear in switch case labels, so they must be compile-time const short values, not static readonly fields. If they are readonly, the switch over getType will not compile. I also have to check that the constant's type matches what getType returns, so the labels need no cast. The (short)DICT cast in PDXDictionary suggests the constants might not already be short. I need to look at how they are declared, and once the type is right I can drop that cast.

The work is broader than this one file. PDXQueryParameter, PDXEnrollmentSegment, PDXEnrollmentAudio and PDXByteString all carry the same literals. PDXEnrollmentAudio writes its tag oddly as 0X004, which is still 4 and therefore BYTES. PDXByteString passes 0X04 to its base constructor, and that becomes BYTES as well. PDXQueryParameter also uses 0XE0 for dict content, which maps to DICT. Its type field values (5, 127 and so on) are parameter kinds, not wire types, so I leave them alone. The same goes for the message command codes passed to base, such as 0x0202 for PDXQueryBegin. Those are message identifiers, not value types, and I keep them as they are.

The behaviour in the dictionary loop stays the same. Keys whose type matches none of the five cases are still skipped, and DICT is still not among the cases. I am only renaming here, not widening what gets copied.

For testing, the best check is to serialize a PDXQueryBegin built from fixed inputs, including a non-null newSessionId and a msgData_dict with one entry of each of the five types, then compare the bytes with a capture from the current code. They should match byte for byte. I would do the same for PDXQueryParameter with each parameter kind, including the 0x7f TTS path.